The Localytics analytics configurers, starting with the one for the Agent ("Mon conseiller") page, still use the misspelled lowercase namespace `seldeto.analytics.profiders.localytics`. The analytics library now uses `SeldeTo.Analytics.Providers.Localytics`. Every configurer needs to reference that name so the app builds and keeps sending its analytics.

Right now `LocalyticsAgentAnalyticsConfigurer` imports `seldeto.analytics.profiders.localytics`. It also spells out that namespace in full on its `ILocalyticsFacade` field and constructor parameter, even with the using directive present. Once the provider namespace is corrected to the properly cased `SeldeTo.Analytics.Providers.Localytics` and "profiders" becomes "Providers", every one of those references breaks. I could drop the qualifiers and lean on the using directive, which is tidier. I'll keep the fully qualified form, though, because the other configurers share that shape and it probably guards against a name clash.

The same edit is needed in the Login, Agencies, Attestations, Compensation, Debts, Home, Informations and Mail configurers. I also need to search for any remaining lowercase references, such as registrations, tests or other platform projects. Behaviour should not change. A test should build each configurer with an `ILocalyticsFacade` and check that `Initialize` still runs and tags pages like "Mon conseiller".